Prefix detection on the common object id service has to be trustworthy: asking whether a tank's stable id is a prefix of another id should answer yes only for ids of objects below that tank. It must not answer yes for an object under a different tank. Callers rely on this answer to decide which ids belong to a subtree.

The service can be cast to ICommonObjectIdServiceWithPrefixDetection, and IsPrefix takes a candidate prefix id, another id, and the object the prefix belongs to. What I need to pin down is that the answer depends on the actual hierarchy. The current implementation still needs a look. If it compares the stable id texts loosely, or leans too much on the passed object, then a sibling tank's child could probably be reported as lying under it. That is exactly the misuse that would make subtree operations touch the wrong objects.

The test builds two sibling tanks, "Tank3" and "Tank4", with one valve under each, and takes all ids in CommonObjectIdFormat.Stable. It then asserts that IsPrefix is true for Tank3's id against its own valve's id. It also asserts that the answer is false against the valve under Tank4. I keep both assertions in one test so that a fix cannot pass by simply answering false everywhere. If it fails, I adjust IsPrefix so it decides from the id structure, and I leave the id format unchanged.